Opening a FICC dataset (.p, .x, .t, .s and .a files) reports success even when a record in one of those files cannot be read. Every record after the bad one is silently dropped, so the user works with incomplete data without knowing it. A malformed record in any of the five files should make the open fail, just as a bad header does.

Right now Open resets its state and reads the header. It then loops on ParseEntity until that returns null. The point, line, surface and attribute parsers each catch exceptions, show a MessageBox and return null. So a caught exception looks the same to the loop as end of file or a blank field. The loop just stops, and opened probably stays true from the header check. That hides the error and truncates the data. ParseEntity's return value cannot tell these cases apart.

I could make ParseEntity rethrow or return a sentinel. That would touch every caller and the loop's contract. It is simpler to keep a failure flag on the manager. Open clears it with the other per-open state. Each parser's catch sets it, and after the loop opened becomes its negation. In the point parser the flag has to be reached through the point's m_piManager. The loop comment needs updating too. A test should first open a well-formed set of all five files and expect success. It should then put a malformed record into each file in turn and check that Open returns false and IsOpen is false. A timer should close the MessageBox each catch raises.